An employee created with only a number, name, department and enabled flag, as the HR import does, is missing from the administrator's employee list. Such employees should appear there like any other, so imported staff can be seen and managed.

Today EmployeeDto leaves Country as an empty Guid, and Nationality, PassportCountry and IdentityTicketCity as null. City is a free string. The tests only get their employees into the lists because every helper sets City to AppIdentifiers.idCity.ToString(). My guess is that the employee list queries join on the city, country, nationality and similar reference rows, so an employee with nothing in those columns drops out. I could rewrite the list queries to tolerate missing references. Giving the entity defaults that point at the base rows in AppIdentifiers is smaller, and it keeps every other query that joins the same way working. Values set explicitly still override the defaults.

City becomes a Guid defaulting to idCity, so the test helpers that assign a string must stop setting it. Anything else that reads or writes City as a string still needs a look. The new test adds an employee with only Number, Name, IdDepartment and Enable. It then asserts that GetEmployeeListDtoByUser for the administrator user, with the true/false flags, contains that employee's IdEmployees.